In the blood pressure viewers, values such as Systolic and Diastolic should come from the selected play zone row. Today they do so only if the results grid also has a current cell. On a new item, before any result exists, that grid is empty. The viewer then quietly ignores the play zone entry and returns the default, so the first run uses the wrong pressures.

The results grid should play no part. The play zone row's values should apply whenever a play zone row is current, with or without results. A test should cover the 105_1 viewer in this case.

Several viewers guard their Systolic, Diastolic and EnvelopeSys-style getters with `dataGridView.CurrentCell != null && dataGridViewPlayZone.CurrentCell != null`, or with the same check nested. When that guard fails they fall back to a default, either the patient-type default or shiftDefault. Only the play zone grid and `playZoneData[currentIndex]` (or `currentTableIndex`) feed the value. The results-grid check adds nothing to the lookup. Its only effect is that an empty results table, as on a new item or after clearing, hides whatever the user put in the play zone row. Some getters already check only the play zone cell, and their comments say "Unlike Systolic". That inconsistency points to the results-grid condition being an oversight rather than a rule.

I could keep the guard and make sure a results row is always selected. That would tie the pressure setting to unrelated UI state, and it still fails while the table is genuinely empty. So I drop the `dataGridView.CurrentCell` condition everywhere it appears alongside the play zone check. That covers both the combined `&&` forms and the nested form in the EnvelopeSys and diastolic counterpart. I also update the comments so they say "Like Systolic" and describe the fallback as depending only on the play zone grid.

The remaining behaviour stays as it is. With no play zone current cell, an empty list, or a row beyond the list, the default still applies. A blank entry still yields -1, and non-integer text still makes the parse throw, as before. I am not changing those paths.

For the test I open the 105_1 viewer and clear the results grid, because earlier tests may have left rows in it. Then, through reflection, I write "135" into slot 2 of `colValue` for the current play zone row in `playZoneData[currentIndex]`. Slot 2 is probably the systolic position for this viewer. Setting the value directly avoids relying on cell editing, and the assertion is that `viewer.Systolic` returns 135. I also pull the ad hoc "build a Standards document and SaveTestResult into it" code from the save/load test into a small `Save(item)` helper. That keeps the test file tidy and makes the code reusable.